The state-machine code in GameUI is hard to read and throws compiler warnings. Many locals carry meaningless names such as comicTargetX2, reward2, xp2, i2, ch2, btn0 and cursor2, so a reader has to trace each one to learn what it holds. There are also unused locals, redundant "as GameObject" casts on Instantiate calls, a throwaway resetValue variable, and double assignments like "Item itemChar = myItem = …". Please clean this up so the code reads clearly and builds without these warnings. Game behaviour, saved values and UI output must stay exactly the same.

This is a readability pass over the big per-state update in GameUI, and every edit has to keep behaviour exactly the same. Several locals describe nothing about what they hold. In the comic state, comicTargetX2 is the strip position where the comic ends, and it is compared against comicTargetX, so the two look almost identical; comicEndX says what it is. In the stage-result state, reward2 is the amount actually paid out: the win amount, 80% of it on a loss, or the wave share in rumble mode. It feeds addXP, myCoin and the prevReward animation, so payout fits. Likewise xp2 is the star-scaled per-character XP (starXP), ch2 is the instantiated character model (charModel), i2 is player.controllerID (so controllerID), charID2 is the drafted character's index (draftCharID), cursor2 is a per-controller clone of the cursor (cursorClone), and btn0 is the back button found by name (backButton).

Some of this is leftover clutter. Both reset paths declare int resetValue = 0 only to assign it to nextFFA, nextRumble, nextChallenge, nextBombs, mapTurn and nextGangID; writing 0 directly is clearer. Selectable pre in controller navigation and Button btnPress in character select are assigned and never read, so they only add warnings. In two places "Item itemChar = myItem = new Item(...)" creates a second name for the same object. In the draft case I read myItem.starCount directly. In the multiplayer case itemChar is never used afterwards, so only the myItem assignment stays. "Transform pointer = null;" followed by an assignment becomes a single initialised declaration.

The "as GameObject" casts come off every Instantiate call whose argument is already a GameObject. The generic overload returns the same type, so the cast does nothing. I leave the cast on the maptitle line, because Resources.Load returns an Object and that one really needs it. The "(int)(groupID * 20)" cast in nextStoryPercent is also redundant, because groupID is apparently an int, so I drop it. I should confirm its declared type, though: if it were a float, removing the cast would break the build rather than change the value. "UnityEngine.MonoBehaviour.print" becomes plain print, since GameUI is a MonoBehaviour.

I considered pulling the duplicated reset block and the duplicated Escape-to-back handling into helper methods. But this pass is about names and dead code, and keeping the control flow as it is makes review easier. Those refactors can come later.

There are a few edge cases to watch. The renamed locals must not collide with other names in the same scope. The new controllerID local in the charge-effect loop shadows nothing problematic, but I still need to check there is no field or outer local called controllerID, payout, starXP or charModel in those blocks. Every use site of each old name has to change, including the bgmending check against comicEndX + 12, the Debug.Log string with "milly2:", and the prevReward < payout comparison. Debug strings and comments stay the same apart from the names.

No test should see any difference. A check would confirm that the project compiles with fewer warnings. It would also confirm that the comic still fades and stores 40 + groupID * 20 as story progress, and that results screens award the same coins and per-character XP on win, loss and rumble. Controller charge release should still fire after a charge longer than 20 frames.